When a player has more than one deflector bot, only the first bot can trigger NeutralSkill42's bullet reflection. Enemy projectiles that hit the extra bots are never reflected. Every deflector bot the skill owns should be able to reflect, so the skill scales with the number of bots as players expect.

Right now OnDamageSourceDeflectorCollide compares eventData.DeflectorCollider only against deflectors[0]. The comment above it even says extra bots don't trigger reflections. So when the skill runs more than one deflector, a hit on any collider past index 0 fails the first condition and the chance roll never happens. I'll replace the single-index comparison with a membership check on the deflectors collection. That keeps the event subscription as it is and covers any bot count. It is simpler than subscribing per bot or looping over indices.

The source check still requires Source.Enemy. The roll is unchanged: Random.Range(0, 100) gives 0..99 and the test is <= currChance, so a chance of 99 or more always succeeds. I'll trim the comment so only that note remains. The roll is also more meaningful now that DnaPiece no longer reseeds Unity's random state from the clock.

A test should hit the second deflector with an enemy bullet at chance 99 and expect a reflection. It should also confirm that a non-enemy source never reflects.